When a user in a complex signs in with the right password but is refused the chosen school because they have no grant for it, the login history still records that attempt as a successful sign-in. The audit trail then shows a login that never happened. The history should show the attempt as failed and carry the refusal message that the user saw.

Right now `Authenticate` writes a successful row to dbo.SystemLoginHistory as soon as the credentials check out. The complex-school check in FrmLogin runs after that, so a refusal there leaves the success row in place. I could move the school check inside `Authenticate`, but that mixes directory and school logic into the credential path. Instead I'll add `RecordRefusedLogin(userID, messageText, historyConnectionString)`. It updates the latest row for that UserID where IsSuccessful = 1, using MAX(LoginID), to IsSuccessful = 0 and sets Message to the refusal text. The message goes through `AddNullableStringParameter` with length 500. The connection string is optional because in a complex the history probably lives in the directory database, so the caller should pass that connection string. Like the neighbouring history writers, it swallows errors so an audit failure never blocks the refusal.

The login form still has to call this where it shows the refusal. That caller needs a look. The test should set up a complex school without a grant and sign in as an attendance officer. It should then check that the status text contains "غير مسموحة", that there are zero success rows for the user, and that there is exactly one failed row whose message holds that text.